When another app hands our viewer an .xml plan, the plan opens, but saving it afterwards does not keep it in XML form. Saving a plan that came in as XML should write XML back to the same file, so the user's edits stay readable by the app that sent it.

In this activity, when the intent extras carry a "file" URI and read-storage permission is granted, the code opens the content stream and calls AppActivity.LoadFile with the stream, the file name, the URI, two false flags and a callback to UPSHelper.CheckIfExpired. Nothing in that call says what format the file is in. So the loaded plan probably ends up marked as a non-XML project, and a later save writes the wrong format over the user's .xml file. LoadFile appears to accept an extra argument for this. I'll pass one: whether the URI string, lowercased, ends in ".xml". Going by the extension is crude, but it matches the way the handed-over file is named. Sniffing the stream content would need more work on LoadFile. Upper-case extensions are covered by the ToLower. A content URI whose path has no extension will fall back to the current behaviour.

The other activity has the same LoadFile call for handed-over files, so it needs the same argument, or tablets and phones will act differently. To test this, the test helper Start must be able to launch with an ACTION_VIEW intent for a path. Then a test can open a copy named plan.xml, rename a task, save, and assert two things: the file on disk contains the new name, and AppActivity.MPPFile.IsXML is true.